The clsUserControl class that a UserControl1 card binds to does not compile unless the file imports System.ComponentModel. The class should build without depending on that file-level import, and change notification to the card should keep working as it does now.

Right now clsUserControl implements INotifyPropertyChanged. It declares a PropertyChanged event of type PropertyChangedEventHandler, and SetValue raises that event with a new PropertyChangedEventArgs. All three names are unqualified, so the compiler has to resolve them through an Imports System.ComponentModel line, or through a project-level import. Probably that import is missing or was removed. When it is absent, the interface, the event type and the event args all fail to resolve, and the class does not compile. I could add the Imports line back, but then the class depends again on file or project settings. Writing the names out with System.ComponentModel is self-contained and doesn't risk clashing with other imports.

The behaviour stays the same. SetValue still returns early when field = value, then assigns the value and raises the event with the property name. I still need to check other files in the project for the same unqualified use. A test should confirm that setting a changed value raises PropertyChanged with the correct name and that setting the same value raises nothing.